In the access control event report, the controller-event and door-event pickers each mean "" for all of that kind, "-1" for none, or a list of picked types. A pick on one picker should not change what the other picker shows. Today, narrowing the door events can probably also cut controller events that were left at "all". Each kind should keep its own "all", so the listing stays correct.

Function.Report_GetEventLog takes the controller pick and the door ("stand") pick as separate arguments. My suspicion is that it merges them into one eventtype filter. If so, an empty string counts as "all" only when both pickers are empty, and once the door side has "7" or "-1" the controller side's "" adds nothing and its rows drop out. I still need to read the query builder to confirm this. The fix I want is one condition per source: controller rows filtered only by the controller pick and door rows only by the door pick. Each side would be unfiltered for "", excluded for "-1", and limited to the listed types otherwise, with the two sides ORed. I prefer that to special-casing particular combinations of the two strings, because that would only move the same coupling somewhere else.

The test should pin the behaviour down against the MySQL database. It inserts one controller event of type 5 and one door event of type 7 for a unique user on a far-future day. It then expects two rows for ("",""), two for ("","7"), and one for ("","-1"), where the door events are switched off but the controller's "all" still holds. The user id keeps the count isolated from other data, and a finally block deletes the rows. The other pickers passed to Report_GetEventLog stay neutral so that only the two event pickers are tested.